When the ranking remote-config fetch returns a failure reply, or a reply with an empty value, its body still overwrites the cached ranking config in PlayerPrefs. A bad or failed fetch then wipes the last good config. Only a successful reply with usable data should replace the cache.

In the fetch callback, the response body is logged and parsed into a RemoteConfResponse. Then the whole raw text is written to PlayerPrefs under "remote_conf_rankingusers" before anything is checked. The check that follows requires resObj to be non-null, resObj.success to be true, and resObj.data.v to be non-empty. So every reply that reaches this callback, including one where success is false, replaces the cached copy. Whatever reads that key later gets the failure body instead of the last good config.

The fix is to move the SetString call inside the success branch, next to where m_Data is deserialized from data.v and ExtractParams runs. The cache then matches exactly what was applied. I am not adding separate validation, because the existing condition already defines what a good reply is. Two cases I can't settle from this callback alone. First, if the parse itself throws on malformed text, the cache is probably never reached anyway. Second, I still need to check where the cached key is read back on startup. A test should pin down that a failed reply leaves the previously stored value untouched, and that a successful one replaces it.